Where the tween package reads its delay, useFrames and overwrite options from the vars dictionary, the default values carry casts like `(double)0.0` and `(bool)false` that do nothing. This is noise that makes the option parsing harder to read. Tidy it up without changing behaviour.

When building the TweenPackage, the code fetches each option with `GetIfContains` and passes a fallback. For delay the fallback is `(double)0.0`, and for useFrames and overwrite it is `(bool)false`. The literal `0.0` is already a double and `false` is already a bool, so these casts are redundant. They only suggest, wrongly, that some conversion is happening. I'll drop the casts and keep the literals as they are.

The outer `(bool)` unboxing and the `Convert.ToDouble` call stay. The lookup probably returns object, and callers may store an int delay, so the conversion is still needed. The boxed values handed to `GetIfContains` are identical before and after, so nothing else needs to change. A test should confirm that a package built from an empty dictionary still has delay 0, useFrames false and overwrite false, and that values supplied by the caller still override those defaults.